The main menu's "Начать игру" and "Выйти" buttons have no ButtonMask, so they don't behave like other masked buttons in the game. They should carry that behaviour too, so the main menu looks and responds the same way as the rest of the UI.

Right now BuildMainMenu creates the canvas and adds a MainMenu component. It builds each button with Build.Button and passes the result straight into Build.Label in a single expression, so nothing keeps a reference to the button. To attach a ButtonMask to each button's GameObject I need that reference. So I'll hold the return value in a local Button variable, which means importing UnityEngine.UI. Then I call Build.Add<ButtonMask> on start.gameObject and quit.gameObject and label each afterwards.

I'm keeping the existing Build helpers rather than calling AddComponent directly, so the menu stays consistent with how other components are attached. I assume Build.Button returns a Button, because Build.Label already accepts its result. I'm not sure that holds, so I should check it. BuildDeathMenu probably needs the same treatment, but that still needs a look. A test should build the main menu and check that both buttons have a ButtonMask and still show their labels.